In the change-password dialog (trade account or member password), pressing OK with matching new passwords sends a change request that nothing seems to answer. The window then disables itself and stays dead, waiting for a reply that never comes. The user cannot retry or get feedback and has to close it. OK should instead tell the user right away that the change failed, using the same failure message the core shows elsewhere, and leave the dialog usable. Also, while this dialog is open, the main window should not be brought up over it.

Right now `btn_ok_Click` checks the inputs, then publishes `TRADE.CHANGE_PASSWORD` with "account[,]old[,]new[,]type", logs it, and sets `IsEnabled = false` until the "ChangePwdResult" message arrives. The README's list of gaps says there is no known request for a password change. So as far as I can tell the topic has no handler, no reply comes back, and the window stays disabled for good. The only way out is to close it.

Sending the topic anyway and adding a timeout would just delay the same failure and leave a request going nowhere. I'd rather be honest. OK logs a warning naming the type and account, then shows the failure dialog the core uses for its 2/8 "false" reply, `new DialogWindow(-1, true, "", "", true)`, owned by this window and shown modally. The window is never disabled now, so the reply handler no longer needs to set `IsEnabled = true` on a nonzero code. I'll keep the "ChangePwdResult" registration and handler, so a real reply would still be taken and code 0 still sets `DialogResult = true`. I'll rewrite the class summary to say all of this.

The second issue is the main window being brought up over this dialog. `MainContent.dict_changePwd_win` already exists. I'll add the window to it, keyed by `m_broker_account`, on `Loaded`, and remove it on `Closed` next to the unregister call. I still need to check that `MainContent` actually uses that dictionary to decide whether to bring the main window up. I also need to confirm that `m_broker_account` is set before `Loaded` fires, since an empty or wrong key would break the removal. If two dialogs open for the same account, the second replaces the first in the dictionary, and closing either one removes the entry. That is probably acceptable, but it is worth knowing.

A test should check several things. OK with matching new passwords publishes nothing and shows the failure dialog owned by the change-password window. The window stays enabled afterwards. Mismatched passwords still show "The new passwords do not match". The dictionary holds the window while it is open and drops it after close. A simulated "ChangePwdResult" with code 0 still closes the dialog with `DialogResult` true.